When the notification service can't start, for example because no HASP key is present and the licence is refused, OnStart logs the error and then returns normally. The service ends up "running" with no dispatcher. A failed start should fail visibly, with the error still recorded in the event log.

Right now OnStart wraps its whole body in a catch that writes the exception message and stack trace to the EventLog as an Error entry and then swallows it. The doc comment even says the start still returns normally. So if licence acquisition or dispatcher setup throws, the service control manager sees a successful start for a service that does nothing. I want to keep the logging, because the Error entry is how operators find out why it failed, and simply rethrow after writing it. I don't want to set a stopped flag or call Stop from inside the handler. A bare rethrow keeps the original stack trace and lets the host decide what to do.

The doc comment needs updating to match. The existing test, which runs without a HASP key, currently calls OnDebugMode_Start as though it succeeds. It should instead assert that UnauthorizedAccessException propagates out of the start. After that it should still call OnDebugMode_Stop and check that the refused-licence entry was written to the Application log. Stop runs after a failed start, so it probably needs a look to be sure it copes with a half-initialised service.